In MyPool, the static flag recording whether the requested asset counts toward the magic coin total is called `isMe`. The same name is used for the `CreateAsset` parameter that passes it on to `ResMgr.Instance.LoadAssetAsync`. The name says nothing about what it tracks, which makes the pooling and loading path hard to follow. Give it a name that describes its meaning, with no change in behaviour, as part of a wider naming cleanup across the project.

Right now the object-fetch method checks `IsMagicCountObject(name)`. When that is true it increments `StaticData.currentMagicCoinCount` and sets the static `isMe` to true. Otherwise it sets `isMe` to false. That flag is then passed into `CreateAsset` in two places: the `type==1` branch, and the fallback when the pooled list is empty. `CreateAsset` has its own parameter, also called `isMe`, which shadows the static field and forwards the value to `ResMgr.Instance.LoadAssetAsync`. The name hides the real meaning, which is "this object counts toward the magic count". I'll rename both the field and the parameter to `isMagicCount` so the name matches `IsMagicCountObject`. Other files are getting similar renames, such as `a1`/`num` becoming `top`/`count` in the turntable code.

This is purely a rename. The field stays private, so nothing outside this class should refer to it, though I'll search the project to confirm. Having the parameter shadow the static field is unchanged by this and should behave exactly as before. I'm not turning the flag into a local, because that is a larger change than a rename. I'll leave the receiving parameter name in `LoadAssetAsync` for a separate check. Since behaviour is unchanged, a test only needs to confirm that magic-count objects still pass true to `LoadAssetAsync`, that other objects pass false, and that the coin count still goes up.